The FieldMapRecord constructor's parameters have names that say nothing about what they hold: lwResult, result, lwApponitment (misspelled), appointment and lwSample. Yet they set WebName, MobileName, QueryAlias, ColumnName and RelativeCol. Anyone reading or writing the mapping tables has to translate in their head. The parameter names, and the names in the argument exceptions, should match the properties they fill.

Right now the constructor takes five strings named after unrelated concepts. Those are lwResult, result, lwApponitment and appointment, plus an optional lwSample. It assigns them to WebName, MobileName, QueryAlias, ColumnName and RelativeCol. The four required ones are checked with string.IsNullOrEmpty, and each check throws an ArgumentException carrying the old parameter name. The mapping tables call the constructor with named arguments, so the misleading names show up in every entry. The doc comments describing quirks such as Collected, Submitted and ReplNum also refer to them.

I'll rename each parameter to the camel-case form of its property: webName, mobileName, queryAlias, columnName, relativeCol. I'll update the exception messages so they name the new parameters. Validation, the nullable default on relativeCol and the assignments keep their behaviour. Because callers use named arguments, this is a source-breaking change. Every FieldMapRecord initializer in SampleMapping, ResultMapping and any other map has to be updated, along with the comments that quote the old names. It's worth searching the project for any remaining named-argument uses. A test should construct a record, check that each property gets the right value, and check that an empty value for each required argument throws with the new name.